Meeting invitations sent by this code are not taken as invitations by calendar clients, or they land at the wrong time. The calendar text has no event block. Start, end and stamp times come out in the server's culture date format instead of iCalendar UTC form. The stamp is local time labelled as UTC. The attendee line has stray quotes and spaces. The timezone section and the message's content type do not match the rest of the calendar. Recipients should get a well-formed request they can accept, with correct UTC times.

The method builds the calendar by hand in a StringBuilder. It opens VCALENDAR and sets METHOD:REQUEST, then writes DTSTART, DTSTAMP, DTEND, LOCATION, UID, descriptions, SUMMARY, ORGANIZER and ATTENDEE straight into the calendar with no BEGIN:VEVENT/END:VEVENT around them. The dates go through String.Format with no format specifier, so they come out as something like "3/14/2025 2:00:00 PM", depending on the culture. Clients cannot parse that as an iCalendar date-time. DTSTAMP uses DateTime.SpecifyKind(Now, DateTimeKind.Utc), which only relabels the local clock value as UTC. On any server that is not on UTC, the stamp is wrong by the server's offset. The Request and Response constructors in the other file use the same pattern for _RequestDate and _ResponseDate, so I am switching those to DateTime.UtcNow as well.

The structure after the event is also broken. "TZID: LKI" sits in the event's property run, and BEGIN:DAYLIGHT follows with no BEGIN:VTIMEZONE, yet END:VTIMEZONE closes it. The daylight block ends with "END: DAYLIGHT", with a space after the colon. The ATTENDEE line writes two quote characters on each side of the CN value, which produces an empty quoted string followed by bare text. It also has a space before ";RSVP" and another before "MAILTO", so the parameter and value parts do not parse. Finally, the alternate view's ContentType carries method=PUBLISH while the body says METHOD:REQUEST. Clients use that mismatch to decide whether to offer accept/decline, so the two must agree on REQUEST.

I am restructuring rather than patching single lines. The event properties go inside a VEVENT, and the TZID moves into a real BEGIN:VTIMEZONE that contains the DAYLIGHT block, with END:DAYLIGHT fixed. For the times, I use an explicit custom format that writes UTC as yyyyMMdd, a literal T, HHmmss and a literal Z. The T and Z are escaped so they are written as literal characters. An alternative is to write local times with a TZID parameter. Because the values carry Z, they are read as UTC and do not depend on the timezone block. DTSTAMP becomes DateTime.UtcNow, so there is no relabelling. I keep the fresh UID per call and the multipart/alternative layout with Body first.

Edge cases: ToUniversalTime treats an Unspecified-kind StartDate or EndDate as local time, and leaves a value that is already Utc as it is. Callers that pass UTC values with Unspecified kind would be shifted, and the call sites probably still need a look for that. When srTo has no display name, DisplayName is empty, so the attendee line becomes CN="" followed by the address. That is valid. The comment about doubled quotes no longer applies and should be trimmed.

A test should build a message and check the generated text. It should find VEVENT opened and closed around the event properties. DTSTART, DTEND and DTSTAMP should each match eight digits, T, six digits, Z. DTSTART should equal the given start converted to UTC. The ATTENDEE line should read exactly ATTENDEE;CN="name";RSVP=TRUE:MAILTO:address. BEGIN and END:VTIMEZONE should be paired, and the content type's method parameter should be REQUEST.